Winning a boss fight should end the mission through the boss fight's own cleared animation, with the boss progress bar and the HUD's edge panels hidden and the over screen on its Complete panel. Today a win clears the mission at once and destroys the fight's canvas. A lost fight should end the mission as lost, the way other lost missions end.

Today EndFight sets isFighting to false. On a win it calls CurrentMission.MissionCleared(); on a loss it calls GameManager.Instance.MissionFailed(). Either way it then destroys the fight object, so there is no moment for a win to play out. The header comment does not yet point to a ClearedMissionState on the animator, but I want the win to go through that state. On a win I play "Cleared" on the fight's Animator and return without destroying anything. That state probably marks the mission cleared and removes the canvas itself. I still need to check that the state exists in the prefab's controller and that it really does both of those things. On a loss I call CurrentMission.MissionLost() and destroy the object right away. I still need to check that MissionLost covers what MissionFailed did.

The boss test has to pin both outcomes down. When the player taps the good targets, three taps are expected, the boss's Life drops to zero or below, and the mission is completed. After that no target remains, the boss bar and the Top, Bottom, Left and Right panels are hidden, and MissionOverScreen shows its Complete panel. When the player misses every target, the mission stays uncompleted and the newspaper screen appears. I'm also moving the boss test out of HeroTests into its own class.